Saving a push action's parameters fails with an error when a parameter is renamed or newly added, or when the action has no stored parameters yet. The new value should simply be stored encrypted. Also, fetching a single action is currently open to any signed-in user. It should be limited to users who administer actions or manage alerts.

In the save path, each incoming item is matched to the stored push parameter by Nombre with push.Parametros.FirstOrDefault. The comment already notes that a rename makes this return null. Both following branches then dereference parametro.Valor, so a renamed or new parameter throws. A null Parametros collection throws even earlier. I will use a null-conditional on Parametros, and when no stored match exists, encrypt item.Valor with Password.Encrypt. There is no old value to keep. If the client sends CodMasked.Cod for a parameter with no stored counterpart, the mask itself gets encrypted. That is probably rare, but tests should show it happens. Tests should cover renaming, adding and a null collection, and confirm that the existing keep-the-mask and re-encrypt branches behave as before.

For GetAccion, I am replacing the plain [Authorize] with AuthorizeApi listing Features.AdministracionDeAcciones and Features.GestionDeAlertas, since both screens load actions. I am assuming any one of the listed features grants access. That still needs checking in AuthorizeApi's implementation. A test should confirm that a user without either feature is refused.